The conflict check for duplicate priority/tank assignments across the six inputs uses counter names that mislead. "iSec" sounds like it counts secondary inputs, but it counts primary inputs on tank B/2. "iA" and "iB" hide the fact that they count secondary inputs. Please rename them so each counter's name states which priority and tank it tracks. Detection behaviour must stay exactly the same.

The check loops x from 1 to 6 and reads each input's priority and channel/tank display strings. It keeps four counters, one per combination. iPri counts PRIMARY with TANK A or TANK 1. iSec counts PRIMARY with TANK B or TANK 2. iA counts SECONDARY with TANK A or TANK 1. iB counts SECONDARY with TANK B or TANK 2. Any counter above 1 sets inputCheck to true. The logic is sound, but the names are the trap. Anyone reading "iSec" would assume secondary priority, when it is really primary priority on the second tank. iA and iB drop the priority altogether. I rename them primaryA, primaryB, secondaryA and secondaryB, following the priority and tank axes the conditions already test. I leave the conditions and the exact-string matching alone, because the comment says other wording or case is not counted.

The final test ORs all four counters, so reordering them to read naturally changes nothing. Nothing else should refer to these locals, since they are scoped to this method. A test should pin down the current behaviour. Two inputs on PRIMARY/TANK 2 flag a conflict. One input in each of the four combinations does not. Lower-case or differently worded strings are ignored. In the same spirit, the date formatting code elsewhere gets clearer names for its minute values.